In the form editor, buttons, labels, tables and other widgets that are content controls themselves are not recognised as widgets when they are added to the canvas. Their own widget path is lost, so they cannot be tracked or selected. Only real invisible-widget wrappers should be unwrapped.

When a visual is added, the handler finds the widget's WidgetPath in the Tag of an inner element. It currently treats any ContentControl as the wrapper used for widgets hidden in the editor, and looks at its Content instead of the control. Buttons, labels and tables are ContentControls too. For them the code reads the Tag of their content, which is probably a plain string or some other element with no WidgetPath, so path comes out null. The real widget then falls into the path == null branch.

The type check alone cannot tell a wrapper from a widget. So I test for the marker the wrapper probably carries, the Tag string "FormObjectInvisibleWrapper". I compare with "FormObjectInvisibleWrapper".Equals(control.Tag), which handles a null or non-string Tag, and I also guard against control being null. Only when the tag matches do I cast to ContentControl and take its Content. I still need to check that the wrapper is created with exactly that Tag value. A test should add a visible Button widget and expect its own WidgetPath. A hidden widget inside the wrapper should still resolve through the wrapper's content.